The project explorer code is cluttered with leftover noise that makes it harder to read and review. Menu-item builders assign Tag values through explicit casts to object, even though Tag already accepts any object. A loop that duplicates object-set items keeps its found position in a variable with a meaningless name, and the comment beside it repeats that name. The related menu and viewer code elsewhere has the same kind of clutter. I want this cleaned up so the intent reads plainly, with no change in behavior: the same tags, the same menu items and the same selection indices afterward.

This file builds context menu items for the project explorer, such as find corridor, delete, properties, removing property set references and opening point group properties. Each one stores its payload in the item's Tag. Most payloads are a KeyValuePair of a ListView and an ObjectId, but one is a collection of ids and one is a bare ObjectId. Every one of these assignments casts to object first. The same cast shows up where the start and end structure combos get their Tag from structureIds[0] and structureIds[1]. Tag is already typed as object, so the compiler boxes these values anyway. The cast adds nothing except noise.

Dropping the casts does not change what ends up in Tag. A value type such as KeyValuePair or ObjectId gets boxed either way. The click handlers that unbox with a cast to the exact KeyValuePair type keep working, because the stored runtime type stays the same. That is the one thing I need to be careful about. I must not change the generic arguments or store a different type by accident, because any handler that unboxes Tag would then throw an InvalidCastException at runtime, not at compile time. I'm only removing the cast, so the constructed types stay exactly as they are.

The duplicate loop over objectSetItems calls IndexOf on objectSetItemsCollection[objectSetIndex] and keeps the result in num. If the result isn't -1, it inserts a Copy at that index when the index is less than Count, otherwise it appends. Then it records num + 1 for reselection. The name num hides what the value is, so I'll call it itemIndex and update the comment that explains why the original ends up at itemIndex + 1. The logic stays the same. I'll leave the Count comparison alone, even though an index that IndexOf returns will normally be below Count, which probably makes the Add branch unreachable. Deciding that is a separate question from a cleanup.

I could go further and turn the EventHandler wrappers into method group subscriptions, as the related part-menu file already does. I could also rename other locals in this file. I'm keeping this file to the casts and that one loop variable, so the review stays easy to read and carries no risk. The other files get the same kind of tidy-up. In the part-menu and cogo and feature-line menu builders, the generic obj local becomes menuItem. In the click handlers, the redundant double cast from ToolStripMenuItem to ToolStripItem before reading Tag goes away. In the network viewer drawing, point2d, point2d2 and num become centerlinePoint, pipePoint and psStationX. None of these changes touch control flow.

Because this is purely cosmetic, the main check is that the project still builds and that the unboxing sites still match what gets stored. Probably the fastest way is to grep for each KeyValuePair type used as a Tag and confirm that the construction and the cast agree on both generic arguments.

A test would pin down the behavior that must not move. Each builder's Tag should still unbox to the same KeyValuePair type with the same ListView and ObjectId. The point group item's Tag should still be an ObjectId. Duplicating a list of items should insert each copy at the original's index and report that index plus one for reselection. An item that isn't in the collection should be skipped without touching the selection list.